The autocomplete background loop tracks two package IDs: the last package executed and the last package whose results reached the UI. Their names, `uniqueexecuted` and `currentReturnvalue`, don't say that, so the backoff and refresh conditions are hard to follow. Rename them so each says what it tracks, leaving behavior exactly as it is.

In the polling loop, `uniqueexecuted` holds the UniqueId of the package most recently passed to `Execute()`. It is compared with `newworking` to decide whether to execute again and whether to increment `execlaststep`. `currentReturnvalue` holds the ID of the package whose return values were last sent through `_uiRefreshMethod.RefreshUi`. It is used both to skip polling when the working package has already been shown and to avoid refreshing twice. The name `currentReturnvalue` suggests it holds a result value, not a Guid identifying a package, and `uniqueexecuted` doesn't say what is unique. I'm renaming them to `executedPackageId` and `shownPackageId`, which match their roles. I'm not restructuring the loop or pulling the state into a class, because this is a readability change and should stay behavior-neutral.

Both are locals inside a single method, so the rename stays within that scope. I have to catch every use: the initialization with `Guid.NewGuid()`, the early-continue check, the refresh condition and assignment, the execute guard and assignment, and the `execlaststep` increment. I'll keep the existing mixed tab and space indentation as it is to avoid noise. Behavior doesn't change. Existing tests around refresh timing, if any, should keep passing. A useful test would confirm that `RefreshUi` fires once per executed package only after `execlaststep` reaches 5.